The expired-key scenario is tested in two separate tests, one for the query result and one for activation, each with its own setup. I want one test that follows a single instance from querying an expired key through to activation, so the real sequence callers use is covered.

Right now Key_of_another_unit_gives_8_and_an_expired_key_gives_5 writes a key for SN1 that expired a day ago and checks that QueryGKeyInfo returns 5 with the "GKey File Expiered" description. A separate test repeats the environment, instance and key setup, then checks that ActivatePrivobexSoftware returns 26 and that the file at KeyPath is gone. Because the second test uses a fresh SoftwareActivate, nothing checks what happens when activation runs on an instance that has already queried the key. Any state the query leaves behind on the object is probably never exercised.

I'll fold the activation assertions into the end of the first test. That way the same object goes from 8 to 5 to 26 and the key file is deleted. I'll also rename the test to describe the whole flow and drop the separate test, so the setup isn't duplicated. The test should pin the return codes, the description text, and the file's absence after activation.